A multi-hit skill stops damaging everyone once a monster in its target list has died from an earlier hit, so the remaining monsters in range take no more damage. Single-target skill hits also ignore the skill's extra crit chance. Both make skills noticeably weaker than designed.

The area skill loop walks listaoi and casts each entry to a GameObject. When a monster has been destroyed by a previous hit, that entry comes back null, and the loop currently returns from the whole method. Every monster after it in the list is skipped for that hit and for each later hit in the same cast. Skipping just that entry with continue is the right fix. The other monsters in the list are still valid, and removing entries while iterating would be riskier. A test should kill the near monster with the first hit and check that a farther monster within the radius of 6 still takes the later hits.

In the crit calculation, baojiper is the level crit multiplied by the role crit. The baojiperadd value, probably passed in by the skill, is never used there. I add it after the product, so a skill bonus still applies when role_BaoJi is zero. A test with role_BaoJi set to 0 and a large extra chance should see damage that matches a critical hit.